When a FlexList definition is loaded from XML, the saved GroupResult flag is sometimes lost or wrong. The setter's groupability check runs before the definition's own object selections are loaded, so it judges against whatever selections were there before. Loading should restore GroupResult according to the selections actually in the saved definition.

While loading the definition node, the code sets SideBySide first, because the GroupResult setter checks IsGroupable and IsGroupable reads SideBySide. It then assigns GroupResult directly from the attribute. The existing comment admits that ObjectSelection is still the old collection at that moment. The object selection nodes are only read later, and each one is added to ObjectSelection when objectSelection.Load succeeds. So IsGroupable probably answers for the previous definition, or for an empty one. A saved true value can then be rejected, or a value can be accepted that the new selections don't support.

The fix is to read the attribute into a local where the other attributes are read, and assign GroupResult only after the selection loop, before the view node is handled. SideBySide is still set first, so that ordering holds. I would rather not bypass the setter with a raw field write, because the groupability check should still apply to the loaded data. A test should load XML with GroupResult true into a definition that had no or non-groupable selections and expect the flag to stay true. It should also check that a definition whose loaded selections aren't groupable still ends up not grouped.